Building the price group list for an article fails with a null reference whenever the article has at least one price group but no size scale object exists for its size scale. Such articles should still return their price groups, with the from/to size texts simply left empty. A missing size scale should not abort the whole export.

Before the loop over price groups, the code fetches the size scale with AI_Groessen.getObject(cArtikel.getGroess()). Inside the loop it dereferences cGrp for every price group to fill VonGroesse and BisGroesse. getObject can return null, and the size section further down already checks for that. The price group loop does not check, so any article with one or more price groups and no matching size scale throws there. If there are zero price groups, the loop never runs, so nothing fails.

The smallest fix that matches the later size section is to guard the two size assignments with a null check on cGrp. The price group is still added with currency and the other fields set, and only the size texts stay unset. I could skip the price groups entirely or throw a clearer error, but that would lose valid price data. I'll also reword the comment above cGrp to describe the new behaviour.

A test should take an article with price groups and a missing size scale. It should check that every price group comes back with unset VonGroesse/BisGroesse. It should also check that the normal case still gets trimmed size texts.